The phone tile's layouts screen comes out wrong in two places. The named fields the coordinator fills in no longer match the names the layouts view model uses. Rows also present whether a layout is cloud-backed under a misleading name. Separately, dismissing a pending confirmation goes through while an apply is still rolling back or saving, which drops the confirmation partway through the operation. The view model should carry accurate names, and dismissal should wait until the apply has settled.

Right now the coordinator builds the layouts state with the named arguments Properties, Detail and PropertyReadiness. ToRow maps row.IsCloudBacked into a parameter called LocalCopy. That name says the opposite of what the value means, and I expect the view model records now use OwnedProperties, SelectedLayoutDetail, IndicativeReadiness and IsCloudBacked. I'll rename the arguments to match. The values stay the same: the mapped properties, the target code, the selected id, detail and readiness. The UI side that reads these fields probably needs a look too, so the cloud-backed flag doesn't come out inverted there.

The dismiss path returns early when _activeApply.Phase is "placing", "recovery_required" or "waiting". It doesn't do that for "rolling_back" or "saving". In those two phases the pending confirmation gets cleared and its token goes stale while the apply is still changing the property. I'll add both phases to the same pattern check. Turning that into an "only when idle" check would also change behaviour for phases I haven't reviewed, and a list of phases keeps the change narrow. Tests should pin that dismissing during each of the five phases leaves PendingConfirm and the error untouched, that a terminal or null apply still clears them, and that a row's IsCloudBacked equals the source row's flag.